The open-result handling in DocLoader sits in a separate internal static helper, CheckOpenResult, that exists mainly so unit tests can call it. I want it folded back into the open path so the loader reads in one place, with no test-only entry point left.

Right now the open method ends by calling CheckOpenResult(result, mLocalizedMessage). That helper maps the engine's result as follows. Cancel and Unknown throw OperationCanceledException so callers treat them as a quiet abort. ErrorMessageHasBeenNoticed throws a LocalizedException built from the captured fatal message when there is one, and otherwise uses the generic can't-open text. Ok simply returns. The only reason the fatal message travels as a parameter is that the helper is static, which let tests feed it any string. I'll move the switch into the method itself and read mLocalizedMessage directly. I'm not keeping a private helper, because passing the field in would be indirection with no caller left to justify it. The mapping for every case should stay exactly as it is, including the null check.

DocLoaderTests calls DocLoader.CheckOpenResult in all three of its tests, so those tests have to go. DocumentViewArithmeticTests goes from the same test file as well; ContinuousHighlightOffset probably changes along with it, and that still needs a look. Once this is done, nothing unit-tests the mapping directly. The cancel-is-quiet behaviour and the case where the engine's fatal message is what the user sees can only be reached through a real open now. Both are worth checking there.